Each `Fresh.Run` test gets a brand-new temporary data folder. So a test cannot model the same device being started twice: quitting, relaunching, and checking what survived on disk, such as messages kept for the next start or the local save. I want tests to be able to run several fresh loads of the game over one shared data folder.

Today `Fresh.Run(Action)` makes a unique folder under the temp path, in "game-tests" with a GUID name. It points `GAME_DATA_PATH` at that folder, then runs the body in a new `FreshContext`. Because folder creation and the run are fused, every load starts on an empty disk. That is fine for single-start tests but blocks tests like "the others are kept for the next start", which need a second load to read what the first wrote.

I'll split the method in two. One helper creates and returns the folder path, standing for a device. An overload takes that path and does the environment variable plus the context run. The old `Run(Action)` becomes a call that passes a new device, so existing callers behave as before. I'm keeping the environment variable as the channel rather than adding a parameter to `FreshContext`, since the game already reads `GAME_DATA_PATH`.

Each `Run` still builds its own `FreshContext`, so in-memory state resets while the disk persists. That separation is exactly what a two-start test should check: the data written in the first run is still on disk in the second, and nothing carries over in memory.